Tween loops across the project refer to the tween state under inconsistent, mismatched names, and many of them no longer compile against the tween library. Every "wait while the tween is running" check, starting with the restraining-order ability, should use the library's single state type.

In this ability, the movement coroutine drives a Vector3 tween twice: first toward a midpoint near the next cell, then onto the cell itself. Each leg loops while `t.State == TinyTween.Tween.TweenState.Running`. That qualifies the enum as nested inside a `Tween` class, which probably does not match where TinyTween declares it now. The other call sites disagree with each other too. Some use `TinyTween.State.RUNNING`, some `MotionState.STARTED`, some `ActionState`, some `FloatTween.TweenState`. So the fix is to point every loop at one namespace-level enum, `TinyTween.TweenState.Running`.

I only touch the comparison. Each loop body still calls `Update(Time.deltaTime)` and copies x and y while keeping z, so the movement stays the same. Other scripts need the same rename, and I still need to check the rest of the project for leftover forms. A useful test is that the project compiles and that each tween loop ends once its duration has passed.